In the Kindergarten pause menu, the settings screen's Music and SFX slider rows don't respond to being selected. When you move onto a bar with a keyboard or controller, the settings component's select and deselect handling for that bar never runs. So the bar gets no highlight, and there is no clear sign of which control has focus. Both bars should react to gaining and losing focus like the rest of the game's settings. Moving up and down should pass through both sliders and the Apply and Back buttons. A volume changed this way should be saved when Apply is pressed.

Right now the scene builder makes each settings row with a private helper, SliderRow. It creates the named panel, a black border image, a label, the Slider and a value text. The only hook it wires is onValueChanged, which calls UpdateMusicValue or UpdateSFXValue. The settings component already has SelectMusicBar, DeselectMusicBar, SelectSFXBar and DeselectSFXBar, but nothing in this builder connects them. So focusing a bar never triggers whatever highlight those methods are meant to drive.

I'd rather not grow the local helper with two more callbacks. I'll use a general Make.Slider builder that takes the value-changed, select and deselect actions. It fills the value text, border and panel out-parameters, in that order. That lets the row-building code live alongside Make.Text, Make.Img and Make.Button instead of inside this scene. The helper probably has to be added to Make, or checked if it already exists. It must keep the same child names the local version used, Music/SFX plus Panel, Border, Label, Slider and Value, so saved hierarchy expectations and screen dumps don't shift. It also has to hook select and deselect, probably through event triggers or a small component on the slider. Once that exists, the local SliderRow can go. firstSelected stays on the music slider.

The test should open settings from the pause menu. It should check that "down" steps from Music through SFX, SettingsApply and SettingsBack, and "up" walks back through SettingsApply, SFX and Music. That pins the navigation order across both sliders and both buttons. Then it should move to SFX, press "right", click Apply, and assert that the SFXVolume pref reads 0.6. That shows a keyboard-driven change on the second slider actually reaches the saved settings.